In PixelRuler's render code, the local that holds the result of VisualTreeHelper.GetDpi(this).PixelsPerDip is named dpi. That name suggests dots per inch rather than a device-independent pixel scale factor. Please rename it so it says what it holds and future edits don't confuse the two units.

The ruler's drawing routine reads VisualTreeHelper.GetDpi(this).PixelsPerDip into a local called dpi. It then passes that value as the last argument to the FormattedText constructor for each tick label. The value is a ratio, typically 1.0 at 96 DPI, not a DPI figure like 96 or 144. Anyone scaling by it or comparing it to a DPI threshold would get the wrong result. That naming mismatch is the only problem; the value is correct for FormattedText's pixelsPerDip parameter.

I'll rename the local to pixelsPerDip, which matches both the property it comes from and the constructor parameter it feeds. I won't cache the whole DpiScale, because nothing else here needs its other members. The only use I need to update is the FormattedText call in the label branch, and I should still confirm nothing else in the method refers to the old name. Rendering behaviour doesn't change, so no new test is warranted. A successful build is enough.